When the lobby room list refreshes, the dropdown's selection is not kept in step with the rooms. If the room a player has picked closes, the dropdown can end up pointing at some other room or at an index that no longer exists. The picked room should stay selected by identity, and the dropdown should fall back to "None" once that room disappears. This keeps a later Join from silently entering the wrong room.

The room-list update rebuilds the dropdown options from the listed rooms on every refresh, with "None" at index 0. Nothing touches the dropdown's value during the rebuild, so the selection stays a bare index. When an earlier room drops out, the index slides onto another room or runs past the end of the list. The fix belongs in the room-list update code, which lives in other files. I'll record the selected room's name from its label before the options are cleared, then look it up again after the rebuild and use index 0 if it isn't found. Matching by name holds up when player counts change the label. The label formats differ between implementations, so each one needs its own way to pull the name out of the label.

This test should pin the behaviour down. It creates a second room, "Otra", and selects it with value 2. Then it removes Otra's only player. Once the list shrinks to two options, the test asserts the value is 0 and that the remaining "Sala" entry is unchanged. After that the existing flow selects index 1 and clicks Join.